This dance-battle menu screen should still compile while the project moves its networking onto UniRx observables and retires the RSG promise library. Its `Set` method must keep receiving the network's rival-team dancer data without the type name resolving to the wrong `RivalTeamData`.

The file imports `RSG`, but nothing I can see in it uses promises. The new networking code (the `User` class, for example) is built on UniRx observables, so that import is probably dead. If the library leaves the project, it will also break the build. I'm dropping it rather than keeping a stale dependency.

`Set` takes `RivalTeamData.DancerData[]`, which relies on `using VELBEVEX.Network.Common`. This file sits in `ValdeNor.Menu`, and C# searches enclosing namespaces before using directives. So another `RivalTeamData` under `ValdeNor` would probably win, or at least make the name ambiguous. I'll fully qualify the parameter as `VELBEVEX.Network.Common.RivalTeamData.DancerData[]`. An alias would also work, but qualifying this one use is the smallest fix. I still need to check the callers of `Set`. They should pass the network type, and any rival type that now exists under `ValdeNor` shouldn't be passed here by mistake. The main check is that the project compiles and that `Set` still runs `finished` as before.